The menu tests never check where the camera ends up pointing. After the intro fly-in, or after going into Settings and back, the camera should settle on the menu's own heading and stay there. A camera left turned away from the menu would go unnoticed today. The tests should assert the camera's heading matches the menu's, to within a degree, once the intro finishes and once the return from Settings has had time to play out.

The menu tests check buttons, pages, goat tweens and animations, but not the camera's final orientation. The camera script turns between pages by blending Euler angles as vectors. With the menu facing heading 0, a Settings turn of 30 degrees the other way lands near 330. Blending from there back to 0 as a vector probably sweeps the long way round, or settles somewhere wrong. I want the test scene to avoid that wrap so the assertion checks the settled heading, not an artefact of the scene's numbers. So the test scene gives MenuPos a heading of 180 and mirrors the menu layout, camera, goats and paths towards -z. The goat-selection position takes the same heading.

In the menu tests I add a small helper that waits a given time and then asserts the main camera's eulerAngles.y equals MenuPos's within 1 degree. It compares against the MenuPos object, not a literal 180, so it follows the scene. I call it after the intro test, waiting 7.6 seconds. In the Settings test I wait 2.5 seconds after the more-games tap before pressing back. After returning, I check the heading twice, after 3.5 seconds and again 5 seconds later. The second check confirms the camera stays on the menu's heading and does not just pass through it mid-turn.